The end-to-end level tests still check score-related results: the time score and gold medal on the menu's level entry, the debriefing trophy, and best-score values saved in PlayerPrefs. These are no longer part of the expected behaviour, so the tests should check only level completion, scene flow and unlocking.

After the RunwayIncursion run, this test rebuilds a time string from logger.timeScore as minutes and zero-padded seconds. After Escape returns to EG_Menu_Mobile, it expects Level_03's Label_Score to show that string and its Badge to be GoldMedal, then checks that Level_04 is unlocked. Sibling tests likewise step through the debriefing pages to match a Trophy medal, or expect LV5BestScoreWings and LV6BestScoreWings in PlayerPrefs. Since the score expectations are going away, these assertions would pin behaviour we no longer want, so I am taking them out rather than rewriting them against new values.

The checks that stay cover what still matters: the logged level number and name, the load of EG_Debriefing_Mobile, the return to EG_Menu_Mobile, Level_04's LEVEL 4 label, zero fatal errors, and the replay button reloading EG05_RejectedTakeOff. The leftover time variable goes too. I still need to look at the menu and debriefing code for other references to timeScore or the medal fields.